Report column attributes are verbose and fragile: every column must spell out all nine arguments, even when most are the usual values. Columns should be declarable with just the essentials, with trailing settings falling back to sensible defaults, so enum declarations stay short and compile cleanly.

The nine-argument ReportColumnAttribute constructor currently requires every value: propertyName, displayPropertyName, sortPropertyName, description, reportWidth, canExpand, sortAsc, totalType and rightAlign. All of them are passed to ReportColumnAttributeConstructorHelper, and CustomFieldName is left null. At least one enum, ReportColumns, uses named arguments such as gridviewColumnName and defaultWidthTwips. Those names do not match this constructor's parameters, so that usage probably does not bind. I want to rewrite it as a positional call with eight arguments, which needs the last one, rightAlign, to be optional. I'm making the last four parameters optional with constant defaults: canExpand false, sortAsc true, totalType 0, rightAlign false. This is simpler than adding several shorter overloads, and constant defaults are allowed in attribute usage. I'll also update the doc comment to describe these defaults.

The ten-argument overload still needs a look. If it also gains defaults, a short call could become ambiguous between the two constructors. Other attribute usages across the project should also be checked for mismatched named arguments. A test should confirm two things. First, an attribute built with only the five required arguments gets the defaults above and a null CustomFieldName. Second, the eight-argument ItemNameDescription column gets canExpand true, sortAsc true, totalType 0 and rightAlign false.